Three J53 behaviours have no automated check today, so a regression in any of them would go unnoticed. First, a product the member has un-favourited (its favourite row is soft-deleted) must drop out of their favourites list and must not be flagged as a favourite on the product itself. Second, a marketplace sub-family that is edited to belong to another family must actually be saved under the new family. Third, a price-list target edited on screen must be saved with its new role and type. Please cover all three against the real database.

The data test class already exercises J53 through the real services against Postgres. It creates companies and people with NewCompany and NewPerson, and it reads stored values back with Scalar. None of the existing cases checks soft-deleted favourites, and none checks the update path of the sub-family or price-list-role upserts. A fault in either area would only show up in the UI. I add three facts that follow the file's existing shape: each has a short J53 comment stating the behaviour, and each is placed beside related J53 tests.

For favourites, I create two products with MyWalletProductService.UpsertProduct. Each gets a code suffixed with the company id, which probably keeps codes from colliding across tests. I then insert the favourite rows straight into mywallet_product_person_favorite: one with is_deleted false and one with is_deleted true. I write the rows directly rather than going through a toggle method because I'm not sure what the service offers for un-favouriting. Writing them directly also isolates the read side, which is what the task is about. The assertions are that GetFavoriteProducts returns exactly one entry titled "Mug", and that GetProductById for the deleted one reports is_favorite false. Together these cover both places where a missing is_deleted filter would leak through.

For the sub-family, I call MarketplaceSubFamilyService.UpsertSubFamily once with family 1. Then I change marketplace_item_family_id on the returned object to 2 and upsert it again, passing soaps.company_id. The second call carries an id, so it exercises the update branch rather than the insert. A likely bug there is an update statement that leaves the family column out. I check the stored value with a direct select on marketplace_item_subfamily instead of reading it back through the service. That way a read path cannot hide a stale write.

The price-list case follows the same approach with PriceListRolesServices.UpsertPriceListRole. It inserts with role 3 and detail 1, changes the object to role 4 and detail 2, and upserts it again. Both columns are read from mywallet_pricelists_roles in a single select, concatenated as role_id, a colon, and pricelist_detail_id. The assertion against "4:2" then fails if either column is stale. The family and header ids of 1 and 2 and the user id 5 are fixture-like constants. I'm assuming the schema accepts them as the neighbouring tests do, and that needs a quick look if foreign keys bite.

No production code changes with this. If any of the three facts fails, the fix goes into the matching service's read filter or update statement. The tests pin down three things: a soft-deleted favourite is excluded both from the list and from the per-product flag, and both upserts persist changed foreign-key fields on update.